The conversion routine creates objects only to throw them away at once: an empty XmlSchema is built before the real schema is read, and configLines gets a new ArrayList that is probably replaced later. Remove these wasted allocations so the code reads plainly, with no change in behaviour.

Right now the method builds an empty XmlSchema and then overwrites it with the result of XmlSchema.Read from the string reader over Properties.Resources._1039v2_xsd. The first object is never used. It also misleads a reader into thinking the empty schema matters. I'll declare schema at the point where XmlSchema.Read returns. Adding it to doc.Schemas before LoadXml and Validate stays exactly as it is, and so does the comment about that order.

configLines is set to a new ArrayList before the try block. I'll leave it declared but unassigned. This only compiles if every path that reads it assigns it first, inside the try or before any later use. I still need to check that. If a catch or finally block reads it, I'll have to keep an initial value. The compiler's definite-assignment check will flag that case. There is no behaviour change to test, so the existing conversion tests passing is enough.